When an admin creates a user and picks "Field" as the user type, the new user still appears in the users list as an office user. The same mismatch shows up when an existing user's type is changed on the permissions page: an engineer switched to "Office" keeps showing as a field user. Picking a user type applies the matching permission template, but the type the users list displays does not follow. Choosing Field should make the saved user an engineer, and choosing any other preset should make them not one. That way the list agrees with what was picked.

Both user-type handlers, on the create page and on the permissions details page, are named usertypechange. They copy the office, field or planner template into PageData.Permissions for values 0, 1 and 2. The details-page version also turns reminders on. Neither touches PageData.IsEngineer, and the users list reads a user's type from that flag. A user created as Field is therefore sent to SetupNewUser without IsEngineer set, and an engineer switched to Office is sent to UpdateUserAndPerms still flagged as one.

The fix goes in each handler's non-null branch: set PageData.IsEngineer to whether the value is 1. I considered computing the flag at save time from the permissions. That would mean guessing the type from a permission set the user may have edited afterwards, and the picked type is the clearer signal. Setting it for every non-null value also clears the flag when someone moves away from Field, which is the engineer-to-office case. A null selection still does nothing, so clearing the dropdown leaves the current flag alone. Any value other than 0, 1 or 2 still leaves the permissions unchanged, but it will now clear the flag. I'll update both doc comments to say the field template marks the user as an engineer.

For tests, the create test helper needs to be able to pick a type. The GetUserTypes stub gets a "Field" entry alongside "Office", and CreateUser gets an optional userType argument. When it is given, the helper opens the User Type input and clicks the matching list item. The new test picks Field and asserts two things: the handed-back user has IsEngineer true, and the SetupNewUser request body contains "IsEngineer":true. In the permissions-page test file, a matching test loads an engineer, picks Office, submits, and checks that the UpdateUserAndPerms body has "IsEngineer":false.